The file and directory wrapper classes each declare a field with the same name as a field in their shared base class, so the derived field hides the base one. This makes it easy to assign only one of them, leaving base members acting on a different object. The base field needs a distinct name so both can be set unambiguously.

Today each constructor of the file wrapper, whether given a path or an existing FileInfo, stores the object in its own wrappedFileSystemInfo. It then writes the same object to base.wrappedFileSystemInfo. The comment warns that both must point to the same FileInfo. The directory wrapper does the same with DirectoryInfo. Because the base and derived fields share a name, the derived one hides the base one. Code that forgets the base. qualifier would quietly write only the derived field.

I'm renaming the base class field to ef. The name is short and unclear, but it is distinct, so the base assignment can no longer be confused with the derived one. Each constructor keeps its null check and its assignment order. Every reference to the old base field in the base class, and in the directory wrapper's two constructors, has to move to the new name. Any other subclasses or users of that field still need a look. A test should build each wrapper through both constructors and check that base-class members report the same path and state as the wrapped FileInfo or DirectoryInfo.